The agent behaviour scoring code needs to keep building and behaving correctly now that the environment query helpers are generic over the kind of thing being queried. The light-retreat and get-out-of-water checks should keep their current meaning. The eclipse ritual check should ignore a ritual that is still being prepared, so agents answer a ritual's call only once it is actually calling the tribe.

The scoring for retreating to light bails out when the agent already stands on a tile with fire light. The get-out-of-water scoring bails out when the agent's tile has no water. Both call IsOn with a bare lambda and rely on the compiler inferring the element type. The query helpers now seem to be generic and serve buildings too: trade post code calls IsOn<TradePost>() with no predicate. So inference from an untyped lambda probably no longer resolves. I'll spell out the type argument instead, ITile for Tiles and ITileWater for Water. The predicates stay as they are, so the behaviour should not change. The same explicit arguments are needed at the other IsOn and NextTowards call sites, such as the being-weird task and the get-out-of-water movement. That movement also now uses the Swimming animation.

For the eclipse ritual building predicate, the early false return currently keys on EclipseRitualStatus.None. I'll key it on Preparing instead, so a ritual still in preparation never draws agents, while CallingTheTribe still returns true. I need to check how the remaining statuses fall through after these two checks, and whether None still exists in the enum. A test should pin down that a Preparing ritual yields no attendance score and a CallingTheTribe ritual does. It should also confirm the light and water checks still return no score in their respective on-tile cases.